SaveTimestamp only updates when exactly one row matches a category/value pair. If duplicates already exist, every save inserts yet another row, so the duplicates keep multiplying. Saving should update whatever rows match and insert only when no row matches at all.

Right now SaveTimestamp counts the rows in N_STAMMDATEN_TIMESTAMPS that match the category and value, then branches on rowCount == 1. A count of 0 inserts, which is correct. A count of 2 or more also falls through to the insert, so every save against a duplicated pair adds one more row and the duplication grows. The fix is to treat any count of one or more as "exists" and run the UPDATE. That UPDATE probably filters on the same pair, so it rewrites TIMESTAMP on all matching rows. I am not trying to delete duplicates here, only to stop creating new ones. Whatever GetTimestamp reads back then sees a consistent value.

The same exactly-one check appears in another data class, where countArtikel is compared the same way. It needs the same >= 1 treatment, and other files probably need a look too. A test should cover three cases: zero rows leads to one insert, one row leads to an update with no new row, and two pre-existing duplicates both get updated while the row count stays at two.